Each app test reuses a shared host, but view models and services that the app registered as singletons through DependencyService carry over from earlier tests. This leaks state between tests and makes results depend on the order they run in. Every test should start as if the app were launched in a fresh process, with the app's own instances created anew. The host's platform services should stay registered.

The AppTest constructor builds a new ApiServer, reuses SharedHost and clears its Settings, but it never resets DependencyService. Once a test resolves an app view model or service, the instance lives in DependencyService's static registry. The next test, which has a fresh ApiServer, then gets the old object, possibly still pointed at the old URL or holding stale data. DependencyService exposes no public way to drop entries, so I plan to reach its private static DependencyImplementations dictionary through reflection. Clearing the whole dictionary is not an option, because the host's platform implementations are registered once and would be lost.

So I remove only the entries owned by the app assembly, meaning Selritro.Core.App's assembly. For each entry I use the type of its GlobalInstance when one exists, and otherwise its ImplementorType. Entries with null data, or whose owner is null, stay. I copy the keys into a list first so I can remove entries while iterating. This has to run before anything else in the constructor. A test should check that a service resolved in one test is a different instance in the next, and that host services are still there.